When the user presses Finish during a sensitivity adjustment, a record is written, but the adjustment never reports that it has completed. Anything waiting for completion stays pending. Finishing should complete the adjustment the same way an operator cancel does, in every sensitivity adjustment variant.

At the end of the run there are two branches. If State is SensitivityAdjustmentState.Canceled, the code awaits CreateRecord and the run is completed there, as the comment says. Otherwise, if _asyncRequest equals AsyncRequest.CreateRecord, meaning the user's Finish, it only awaits CreateRecord and then falls through. Nothing raises Completed, so listeners never learn that the Finish path ended. I'll call RaiseCompleted right after CreateRecord in that branch, matching the cancel path, and update the comment to say Finish completes the run.

I could restructure this so that completion is raised once after both branches. That would wrongly raise Completed when no record was requested. So the call belongs inside the branch. Because it runs after the awaited CreateRecord, an exception or cancellation there means no completion is raised, and that seems right. The sibling adjustment classes in the other namespaces have the same gap and need the same fix. A test should check that Finish raises Completed exactly once, after the record is written, and that a run with no request raises nothing.